While a token moves across the board, each step waits for the timer by spinning, which keeps a whole CPU core busy for the entire move. Waiting between steps should use almost no processor time, and the step timing and final positions should stay as they are.

Right now, in `ziehen`, each field step sets `wait` and enables the 50 ms timer. It then runs an empty `do{} while (wait)` on the UI thread until `OnTimedEvent`, which runs on a thread-pool thread, clears the flag. Because `wait` is a plain bool, the loop only works if the field happens to be re-read on every pass. And while it waits, it burns a full core.

I'll make `wait` volatile so the cross-thread read is guaranteed. I'll also put a `Thread.Sleep(1)` inside the loop. This keeps the blocking, step-by-step structure, and the comments already say the form takes no input during the move. Turning it into an async or event-driven wait would mean restructuring the drawing loop, so I'm not doing that. While I'm in that code I'll dispose `Dice_00` and `blackPen` after drawing, and I'll update the comments that mention the busy-wait.

For the test, I'll measure the process's `TotalProcessorTime` across the second `zug` call and compare it to wall-clock time from a stopwatch. CPU time should stay under half the elapsed time. This is a loose bound, but a spinning loop would come close to the full elapsed time, so it would fail. The position assertion afterwards checks that the move still ends in the same place.